The diagram code that loads node icons from embedded resources (the faded QSM picture and the yellow, blue, red, green and ghost bottle images) no longer resolves `Image.FromStream` cleanly alongside the other work now going into this namespace. That work loads the console's libraries on demand from the program folder. The node icons must keep loading exactly as before: same resources, same fade on the QSM picture, same bottle cache. The project has to build without ambiguity.

Today the node-building code reads each picture with an unqualified `Image.FromStream(stream)`. It relies on the file's imports to bind `Image` to `System.Drawing.Image`. The QSM icon goes through `node.SetOpacity(palette, 30f)` to fade it, and the four bottle images plus `bottleGhostImg` are filled once when `bottleImg[0]` is null.

The wider changes add on-demand assembly loading and new types in the `Talrelor.ACQUITY` namespace tree. With those in place, the bare name `Image` in a call position probably no longer binds reliably to the drawing type, so these calls risk becoming ambiguous or picking up the wrong symbol.

The smallest fix is to spell out `System.Drawing.Image.FromStream` at each call site. I could add a file-level alias or rename whatever now collides. An alias, though, changes how every `Image` in the file resolves. A rename reaches into code I am not touching here. Qualifying the six static calls keeps the intent obvious and leaves everything else alone. I leave the local and field declarations such as `palette` and `bottleImg` as they are.

Behaviour should not change. The same manifest resource names are read in the same order, and the lazy initialisation guard on `bottleImg[0]` stays as it is. A missing resource still hands a null stream to `FromStream`, which throws as it would today; that is outside this task.

I should also look over the rest of the project for other unqualified `Image.FromStream` or similar static calls that may hit the same clash. A test should pin down that the project compiles, that building a QSM node gives an icon with a non-null faded image, and that all five bottle images come back non-null after the first bottle node is created.